This form has clumsy code around the customer lookup and the response-history save. It calls ToString() on text box Text values that are already strings, and it declares tKensu with a -1 placeholder that is overwritten at once inside a stray block. The cleanup should leave behaviour unchanged.

The check that decides whether the customer values become "未登録" calls txt_id.Text.ToString() and txt_corp_name.Text.ToString(). Text is already a string, so the calls add nothing. I can test it directly with string.IsNullOrEmpty. The condition is unchanged: if either the id or the company name is empty, all three values, tKokyakuId, tKokyakuKaisha and the name, still become "未登録". A non-empty txt_name does not change that.

In the save path, tKensu starts at -1 and is then assigned from exist_check_taiou_rireki_for_DB(tkokyakuId, tTaiouBi) inside a bare brace block. The -1 never survives, so I initialise tKensu straight from the call. The branching after it stays the same: negative means failure, zero inserts, positive updates. The sibling files get the same style of tidy-up.

A test should pin down the "未登録" outcome when either field is empty, and the insert-versus-update choice for counts of 0 and above 0.